Two template controls on the image tab have misspelled names: the "前へ" button is called btnFoward and the transparency checkbox is called cbTrasparents. These names matter beyond readability, because every cloned tab names its controls by appending the tab number to the template name, and the tests look the button up by that name string. The misspellings keep spreading into code, tests and lookups. Both controls should carry correctly spelled names everywhere. The cloning code's local variable, tTemplateControlType, should also get a clearer name. Behavior must not change.

Right now AddImageTab finds each tab's controls with allControl.Find and a StartsWith match on nameof(templateField). That works because CreateControlByTemplateTabControlData clones every template child and names the clone childControl.Name plus the tab number, so "nudMove" becomes "nudMove3". So a control's name is more than a field name. It is the prefix that lookups match against. The spelling errors in btnFoward and cbTrasparents therefore reach into the runtime names of every cloned tab, and tests have to repeat the typo as a string, as in Button(tab, "btnFoward").

The fix is a plain rename that is kept consistent everywhere. In the designer that covers the field declaration, the construction, the Controls.Add calls on tpTemplate and gbTransparent, the Name property strings, and the designer comments. In this file, the nameof references change to btnForward and cbTransparents. Because the lookups use nameof, the compiler will catch any reference I miss in C#. The Name strings in the designer and the test strings are not checked by the compiler, so I have to update those by hand. One risk with StartsWith is that a new name might become a prefix of some other control's name. I should check that "btnForward" and "cbTransparents" don't prefix anything else in the template. It is also worth a look for any other place that matches names as literal strings, such as saved settings or serialization keyed by control name. I'd expect none, but I haven't confirmed that.

While I'm in the cloning loop, the local tTemplateControlType is misleading. It holds the newly created control instance, not a type or a template, so I'll call it newControl. That rename is local and changes nothing: the same Name, Text, Size and Location are copied, the control is added to parentControl and allControl, and the recursion still passes it as the new parent.

The existing tests should be updated to click "btnForward" on a tab. They should still pass, with the reorder asserting new[] { second, first } and the radio and numeric state kept after the move. That confirms that the StartsWith lookup still resolves the renamed button on cloned tabs and that the click handler is still wired up.